The drag cursors shown while moving, linking, resizing, or changing percent complete on a Gantt task bar are defined in a XAML template dictionary that is loaded on a task bar's first layout. Nothing in the tests checks that this dictionary ships in the library with the expected keys. A missing file or renamed key would therefore only show up at runtime. A test should catch that instead.

GanttCursors loads Cursors/CursorTemplates.xaml during the first layout of a task bar and looks up templates by key: MoveEWCursor, Link, ResizeRightCursor and ResizePercentCursor. If the page is dropped from the build, or a key is renamed on one side only, the lookup fails at runtime, and no unit test sees it. I want a cheap check that doesn't spin up WPF or a dispatcher. Instantiating GanttCursors in a unit test would probably need a UI thread and a loaded control, so I'll inspect the compiled resources directly.

The assembly is easy to get through a type I already use in this test class, ExtentTracker<string>. Its assembly name plus ".g.resources" gives the manifest stream. A ResourceReader over that stream should hold a single entry "cursors/cursortemplates.baml", lowercased the way the build stores it. BAML is binary, but key strings should appear as UTF-8 text, so reading the stream into bytes and checking each key with Assert.Contains is enough. This confirms that the page exists and that every key is present. It doesn't check that each key is an x:Key rather than some other string, and I accept that looseness. The test needs new usings for System.Collections, System.IO, System.Resources and System.Text.